In the fault property calculation dialog, the tab for the equation coefficients (a1 to a3) and the shale and displacement thresholds does not show the values of the selected calculation. Whatever the user types is not saved when they press Apply. This tab should load the chosen calculation's current coefficients and thresholds and store the edited values on apply, as the other tabs of the dialog should.

Right now this tab only checks its input in isValid. It has no reset or apply of its own, so the five edit fields (ed_edit_a1_, ed_edit_a2_, ed_edit_a3_, ed_edit_shale_thresh_, ed_edit_disp_thresh_) are never filled from the calculation and never written back. I'll override reset to call base.reset first and then fetch getCalculation(). If it returns null, I return and leave the fields alone. Otherwise I fill each field through the Module1 getters: getEquationCoefficient with indices 1 to 3, getShaleThreshold, and getDisplacementThreshold. apply will write the same values through the matching setters and then hand back base.apply(). The work is done on the raw FaultPropCalcSubject pointer, so both overrides need to be unsafe.

The sibling tabs (constant permeability, shale, thickness, juxtaposition, lithology properties, permeability properties) get the same reset/apply pair, so the pattern stays the same across them. I still need to confirm that the coefficient index base of 1 matches what the native getter expects. A test should select a calculation and check that the fields show its stored values. It should then edit them, apply, and confirm the calculation holds the new numbers. It should also cover the null-calculation case, where neither method should fail.